Two helpers in the Util class misbehave. The Bernstein/binomial-style weight loop gives wrong values, possibly infinities or NaN, when mu is at or near 1. CompareFileWithByte throws when a file is read-only, open elsewhere, or passed as both arguments. Both should just work.

In the weight calculation, v starts at some value before the step where b = a and d = n - a are set. Each pass then computes r = u * v, multiplies u by mu, and divides v by 1 - mu. When mu is exactly 1 that is a division by zero, so v becomes infinite and r can turn into NaN. When mu is close to 1 the repeated divisions also build up float error. Instead I will compute v directly each pass as Mathf.Pow(1 - mu, n - a). This no longer depends on the earlier value of v. At mu = 1 it gives 0 for every a below n, and Pow(0, 0) = 1 when a equals n. That costs one Pow per step, and I accept it for correctness. I still need to check how v is initialised before the loop. A test should pin down mu = 0, mu = 1 and a value in between against the closed-form result.

CompareFileWithByte opens both files with only a path and FileMode.Open. That defaults to read-write access with read-only sharing, so it fails on read-only files, on files another process holds for writing, and when source and target are the same path. Opening both with FileAccess.Read and FileShare.ReadWrite fixes this, since the method only reads. A test should compare a file with itself and should compare a read-only copy.